Enums carry duplicate alias members for the same value. EtapeGateType has both NONE and GATE_TYPE_NONE. LeagueCategory has ANY, NONE, UNKNOWN and INVALID, all meaning "no league yet". Callers use these names interchangeably, so the "no value" checks are hard to read and easy to get wrong. Each enum should have one canonical name for "none", and every caller should use it, with behaviour unchanged.

In the normal-mode gameplay handler, the tour-objective routine loops over the player's team cyclists. For each one it calls VerifyObjectiveTrigger for FINISH_ETAPE, and on the last normal etape also for FINISH_TOUR. Both calls pass EtapeGateType.NONE. That is only an alias of GATE_TYPE_NONE, so switching to GATE_TYPE_NONE changes nothing at runtime. The only reason for the switch is that the alias is going away. The other gate members all use the GATE_TYPE_ prefix, so I keep GATE_TYPE_NONE as the canonical name and drop the alias.

For LeagueCategory, NONE stays at -1 and becomes the only "no league" member; ANY, UNKNOWN and INVALID go. Every use then has to move over: Player's defaults, GameDataManager's reset, and the panel checks that compare CurrentLeagueCategory. Any missed reference stops compiling, which is useful because it surfaces every caller. Other files that still use the old names probably exist and need a look. Serialized data is probably unaffected because the numeric values do not change, though anything that saves or parses these enums by name should be checked. A test should confirm that a finished etape still fires FINISH_ETAPE with GATE_TYPE_NONE and the cyclist's index. It should also confirm that a fresh player's league compares equal to NONE.